In the Order_Overview screen several controls do nothing when used. Double-clicking the Pset_Type01 tool enable status area does not bring up the login and access check. Clicking Next Bolt does not record the next bolt. The Pset_Type01 result grid and the job result grid do not colour a "Completed" status. The handler code for all of these exists, but nothing calls it. Other screens in the application have the same problem with their buttons. The wanted outcome is that each of these controls runs its existing handler again, with the behaviour that handler already defines.

The Order_Overview partial class has four handler methods that are never invoked. Pset_Type01_Tool1_Enable_Status_EmptySpaceItem_DoubleClick, Next_Bolt_BarButtonItem_ItemClick, Pset_Type01_Result_GridView_RowCellStyle and Show_Job_Result_Pset_Type01_GridView_RowCellStyle each carry a correct signature and a full body. The two RowCellStyle handlers turn a cell GreenYellow with a Green foreground when its text is exactly "Completed". None of the four has a Handles clause. I find no AddHandler for them either, though a project-wide search should confirm that. As things stand the events fire and nothing listens.

I can either wire these in the designer or add AddHandler calls in a constructor or Load. In VB the simplest fix, and the one that matches how handlers are normally written, is a Handles clause on each method that names the WithEvents control and the event. That puts the wiring next to the code and needs no extra setup routine. The other partial files of Order_Overview, ASD_Statistics, Statistics and Main_Settings have the same gap and need the same kind of clause. Main_Settings' FormClosing handles MyBase.FormClosing. One thing to watch is the name mismatch: a method named Job_Result_BarButtonItem_ItemClick has to handle Show_Job_Result_BarButtonItem. I also need to check that every referenced control is declared WithEvents in the designer file, or the build fails. And I must not wire any method twice. If the designer already calls AddHandler for one of them, a Handles clause would make it run twice per event.

For edge cases, the RowCellStyle handlers call e.CellValue.ToString() without a null check. While they were unwired this never ran. Once they are wired, a cell with no value would probably throw. I leave that logic as it is for now but flag it. A test should check that each event now reaches its handler exactly once, and that a "Completed" cell gets the GreenYellow and Green appearance in both grids.